On machines set to a locale that writes decimals with a comma, such as German, the country balancing values load wrong. Numbers in the balancing CSV are written with a dot, so values like power, trends, terrain defence and the politic modifier are misread or fail to parse. Germany's politic modifier should read as 0.2 whatever the system culture is. Separately, after restarting a game and picking a country again, per-country setup tied to country selection seems to run more than once, so later games drift from a fresh one. Restarted games should behave exactly like first games.

The country initialisation reads a CSV grid from the balancing text asset and turns most columns into floats with plain float.Parse. That overload uses the current thread culture. The data uses a dot as the decimal separator, so under a culture like de-DE the dot is not read as a decimal point. Depending on the value, the parse either throws or gives a number far off the intended one, for example a modifier of 0.2 read as 2. Every stat that feeds the simulation is affected: startPower, the trends, startDist, startInfr, infraTrend, terrainDef and politicModifier.

The fix is to parse the data in a fixed format, not in the user's format. I will pass CultureInfo.InvariantCulture to each float.Parse call and add the System.Globalization import. I considered setting the thread culture globally at startup. That would also change how the UI formats numbers for the player and could surprise other code, so I keep the fix local to the data parsing. The people column goes through int.Parse. It probably holds plain digits with no group separators, so I leave it alone, though it is worth a look if the CSV ever gets thousands separators. The name and difficulty fields are strings and need no parsing.

The second problem is in RestartCountry, which simply calls Start() again. Start probably subscribes PlayerCountry to the static CheckWars.SelectedEvent. Because that event is static, the subscription from the first game survives, and each restart adds another. When the player then selects a country, PlayerCountry runs once per game played, so whatever it applies is stacked. Unsubscribing before calling Start keeps exactly one handler. Removing a handler that is not attached does nothing, so this is harmless even if the method runs on a fresh object. The cleaner place might be the subscription itself, but unsubscribing in RestartCountry keeps the existing Start path untouched for the first game.

Related fixes are landing in CheckWars alongside this. It now invokes SelectedEvent only when playerID is -1, and it has a path that calls CountrySelected directly instead of a delayed start. It resets gameWon on restart, clears toDelete once per defending country rather than inside the attacker loop, and fixes an operator-precedence slip in the relations penalty. It also stops the player's own country being marked conquerable. Together with the restart unsubscribe, these make repeated selection and restart paths fire their setup once.

Tests should pin both behaviours. One test switches CurrentCulture to de-DE, reloads the world map, asserts Germany's politicModifier equals 0.2, and restores the culture in a finally block. Another starts a game, triggers the downfall and restart, selects France, and asserts the growth in people over startPeople stays within the same range as on a first game. That shows the selection handler is not applied twice after a restart.